In LoginUser, the local variables in the FIDO assertion check and the recovery-key unlock path have cryptic names (`srp`, `bz`). Readers cannot tell at a glance what they hold. The assertion result and the decrypted database key should get names that say what they are, so this security-sensitive code is easier to review. Behavior must stay exactly as it is.

Right now the result of `resp.VerifyAsync` is stored in `srp`. Its only use is to read `SignCount` into `access.FidoCounter` before the config is saved. Later, the bytes decrypted through the CryptoStream into a MemoryStream are stored in `bz`. That array is hashed with SHA512 and compared against `controller.Config.RecoveryKeyHash`, then passed to `new UnlockedDBInfo`. Neither name explains itself, and `bz` hides the fact that it is the decrypted key. I'll rename them to `result` and `key`. Those names match their roles and don't clash with other locals in the method (`hash`, `val`, `info`, `cs`, `os`). I'm leaving the rest alone, including `val` and the stream names, to keep this to the two confusing names.

This is purely a rename of method-local variables. Nothing outside these methods can refer to them, so no other file needs to change. The ordering stays as it is: the counter is saved before decryption, hashes are compared, and the `UnlockedDBs` entry is replaced. No new test is needed. The existing login tests for the FIDO path and the recovery-key path should still pass unchanged, and that is what confirms the behavior is intact.